In MaterialPropertiesParameter, the parameter of EnsureCache is misspelled as "lenght". This is a pure readability fix: the name should be spelled correctly so the code reads cleanly and searches for "length" find it. Behaviour must not change.

EnsureCache takes a parameter named lenght. It rebuilds m_CachedResult when the cache is null, empty, or a different length. On a rebuild it allocates a new BlendableProperty array of that size and fills every slot with a fresh BlendableProperty. The misspelling appears in four places: the signature, the size comparison, the allocation and the loop bound. I am renaming all four to length. Renaming only some of them would break compilation, so a partial rename cannot slip through.

The name is a local parameter, so callers that pass it positionally need no change. It is probably worth a quick search for named-argument calls that use lenght:, which would break. The condition, the allocation and the reuse behaviour stay exactly as they are. That includes the redundant Length == 0 check, since this is not the place to change logic. Other files get similar naming cleanups at the same time, but they do not depend on this one. There is no new behaviour to test, so a successful build and the existing blend behaviour are enough.